In the test scene the level buttons and the character marker sit under the "Map" page, so they vanish whenever another page shows. In the game they are world objects that stay active. Also, when a player opens a level from the map and then presses Back on the level target screen, the footer bar stays hidden. The scene should match the game, and Back should bring back both the map and the footer bar. Tests should cover that round trip.

The scene builder now puts the twelve Level buttons, CharacterMap, FriendsMapController and LevelMap under the "Map" page object. Switching pages deactivates all of them along with the map's UI. FriendsMapController also uses that page as its parentCanvas and levelPaths. This does not match how the map's world objects behave, and tests depend on paths like "Map/Level3" that only work while the page is open. My plan is a separate root object, "Levels", that holds the level buttons, CharacterMap and LevelMap. FriendsMapController moves to the root and points its parentCanvas and levelPaths at Levels. Page UI such as Spin_Button stays under "Map", because the "Map" page still has to disappear when LevelTarget opens. Every test that reaches these objects through "Map/…" needs its path changed to "Levels/…". That covers the map tests here and the Facebook tests that look at CharacterMap and the level buttons.

The LevelTarget Back button is bound only to pages.ShowPreviousPage. Opening a level hides the footer bar (probably Level.OpenLevel does that), and nothing turns it back on. I'll bind Back to FooterBarController.EnableFooterBar as well. Looking it up with FindObjectOfType only works if the footer controller is built before LevelTarget, and I still need to check that. The test should click Level2 and assert that "Map" and "Footer/FooterBar" are both gone. Then it clicks LevelTarget/Back and asserts that both are back.